The persistent game data has nowhere to record whether a track, championship or car is owned or is limited to the full version. A car's customization also cannot hold a body colour or vinyl. The garage menu needs all of this to decide what can be raced or bought. Separately, the race mode, the selected car and that car's customization chosen in the menu are lost on the next start. They should be restored automatically whenever the persistent data comes up.

Right now PersistentData describes a Track by its level indices and direction, a Championship by its name and the cup needed on the previous one, and a Vehicle by its Customizations. Those customizations hold only isLastSelectionBodyColor and tireType. The menu has to know ownership and full-version-only status per track, championship and vehicle, so I add isOwned and onlyInPaidVersion to all three. I add bodyColor and vinyl to Customizations so a chosen colour or vinyl has a place to live. The test scene then sets these fields directly.

For restoring choices, the menu writes to PlayerPrefs: raceMode as the enum name (the test expects "freeRide"), plus selectedVehicle and per-index bodyColor, vinyl and isLastSelectionBodyColor keys. I read them back in Awake rather than Start. The menu's Start fetches persistentData and reads from it, so the values must already be in place before any Start runs. Every read falls back to the current field value, so a fresh install keeps whatever the inspector or the scene builder set. Strings go through Enum.Parse and bool.Parse because that is how they are stored.

There are two edge cases. First, a component added at runtime runs Awake before anyone assigns vehicles, and the test does exactly that with a bare PersistentData to check the mode comes back. So the loop guards against vehicles being null. Second, Enum.Parse or bool.Parse would throw on a malformed stored string, which is probably acceptable because only the menu writes these keys. The keys are by index, so reordering the vehicle array would mix up saved looks. A test should pin down that toggling free ride stores "freeRide" and that a new PersistentData starts in that mode.